The auto-fuse routine in Main decides how far each pin set may be fused using five single-letter integers (a, c, d, f, g). Each one holds a tier cap, and some caps are shared by two sets. With names like these, it is hard to tell which set a cap applies to, or which caps go up when the AUTOFULL option is on. That makes tuning or extending the caps error-prone. The routine should read clearly, so a maintainer can see at a glance which cap governs which set and how AUTOFULL raises it. Its behaviour must stay exactly the same.

AutoFuseExe starts by declaring five ints with default values: a is 10, c is 7, d is 3, f is 10 and g is 8. If GameDataList[0].AUTOFULL is set, each is raised by one, to 11, 8, 4, 11 and 9. Later, inside the check that season.DismPinsCG.alpha is not 1, a long condition decides whether a pin is a fuse candidate. It compares sdb.PinsList[p.PIN_ID].TIER against one of these values, and which value depends on p.SET_NAME and that set's auto flag. Core Set and Leaf Set both use a. Sword Set (gated by AUTOCORE10) and Bubbles Set both use c. Alchemy uses f, Healing uses g and Trash uses d. Particles and Wish compare against the literals 24 and 10.

There is no bug here. The trouble is readability. To learn what a controls, you have to search the condition and notice it is shared by Core and Leaf. The letters also skip b and e, which suggests variables that were dropped at some point and makes the sequence look incomplete. Anyone changing the cap for one set might well edit a shared variable and move the other set's cap too.

My plan is to rename each variable after the sets it governs and to call it a tier cap. That gives coreLeafTierCap, swordBubblesTierCap, trashTierCap, alchemyTierCap and healingTierCap. I'm keeping the sharing as it is, rather than splitting it into one variable per set. Splitting would be a reasonable follow-up, but it adds variables without changing anything, and the combined names already make the coupling explicit. I'm also leaving the Particles and Wish literals alone. They don't change with AUTOFULL, so they don't belong with the adjustable caps. Pulling out every number is a wider refactor than this task needs.

The edge cases all come down to keeping behaviour identical. Every comparison must stay a strict less-than against the same value. The default and AUTOFULL values must match one for one, and each set must still point at the same cap. It is easy to swap two caps by accident while renaming, since Alchemy and Core/Leaf share the same defaults (10 and 11). I'll check each set's mapping carefully. Because these are local variables, nothing outside the method needs to change. The Spanish comments stay as they are.

If I wrote a test, it would run AutoFuseExe, or the candidate check if it can be reached on its own. It would run once with AUTOFULL off and once with it on, for each set name. It would confirm that a pin one tier below the cap qualifies and a pin at the cap does not. For example, Trash must stop at 3 normally and at 4 with AUTOFULL, and Sword and Bubbles must share 7 and 8. That pins down that the renaming left the thresholds exactly where they were.